When a message box shows an icon beside its text, a long message can be cut off. The box's height comes from the text measured at a width that ignores the icon, so lines wrap sooner than expected and the last ones fall outside the box. Every message box should show its whole text.

FitMessage sizes the box by measuring lblMessage.Text at a fixed 340-pixel width with word wrapping. The client area is 360 wide, but the label shares that width with any control docked at the left, such as an icon, and it loses its own horizontal padding too. So the label really wraps at a narrower width than the one measured, needs more lines, and the computed height comes out short. The bottom of the message is clipped.

Rather than hard-coding another constant, I will start from 360, subtract lblMessage.Padding.Horizontal, then subtract the Width of every child in Controls whose Dock is DockStyle.Left. This works whether the box has an icon or not, and it still works if more left-docked controls are added. The 20-pixel minimum, the +24, pnlButtons.Height and extraHeight stay as they are. A test should open a box with an icon and a long message, then check that the label's text, measured at the label's own inner width, fits within its inner height.